When the app starts, it always opens the configured startup page and ignores any page the user left auto-saved, such as one from an imported autosave. That unfinished work is not resumed. The app should open that saved page first and continue it, so the work is not lost.

Today GetOpenStartupIntent takes ApplicationDomain.StartupPages and picks one by AppConfiguration.StartupPageClass, falling back to SPSale. It never consults AutoSavePageState, so an autosave that is pending for a startup page only comes back if the user happens to navigate there. Before the configured-class lookup, I want to ask AutoSavePageState.GetAllCurrent for the first saved state whose ClassName matches one of the startup pages. If there is one, I return that page's launch intent with the "autosaveId" extra set to the state's Id. Passing true to GetLaunchIntent probably means "resume", but I still need to check that.

I only consider states that belong to startup pages, so autosaves for other screens can't hijack startup. If several match, the first one wins, and I'm accepting that. Whether the target page actually reads "autosaveId" and restores from it needs a look. A test should import an autosave, restart the app, and check that the saved page opens with its data. With no autosave, it should check that the configured page still opens.